Drawing a GDI bitmap while no frame is being rendered should quietly draw nothing and leave the bitmap usable, but today it can fail and leave the bitmap locked. Measuring text with a zero or negative font size should also give an empty size, matching drawText.

drawGdiBitmap only returns early for a null bitmap. Outside a frame, RenderTarget is null, but the method still goes on to lock the bitmap as 32bppPArgb. It then probably fails on the missing target while the bits are still locked, so a later LockBits by the caller fails. I'll check RenderTarget alongside the bitmap, before any locking, so nothing is touched. I prefer that to wrapping the lock in try/finally, because with no target there is nothing to draw anyway. The test pauses the window, waits out renderLock, nulls RenderTarget, draws, and then locks and unlocks the bitmap to prove it was left unlocked.

measureString clamps only the upper bound against MaxFontSize. A size of zero or less is passed straight on, where it probably throws or gives a meaningless result. drawText draws nothing for such a size, so measuring should return an empty SizeF to match. I'll put that check with the existing null checks and add a comment saying why.